Some locals in the dressing-up game data handler are hard to read. The background loader uses a PascalCase local, `Deserialized`. The sticker-gathering loop names its realm variable `RealmID`, the same as the enum type it iterates. Its set variable is called `sectionName`, which does not match the `DressingUpGameSet` type. I'd like these locals renamed to follow normal camelCase conventions and describe what they hold. Loading, saving and the generated sticker paths must behave exactly as they do now.

`LoadBackgroundData` reads the background dictionary with `SerializationResources.ReadFileFromXML` into a local named `Deserialized`. If that is null, it writes an empty file. The sticker-building method loops over every `RealmID` value, then over every `DressingUpGameSet` value. For each pair it builds a folder path from `StickersPath`, the realm and the set, and collects the folder path plus name of each sprite loaded from that folder. The results go into nested dictionaries. Nothing is functionally wrong. The trouble is naming: the loop variable `RealmID` shadows the enum type name, so a reader has to work out which one each use means, and `Deserialized` looks like a type or property rather than a local.

I plan a pure rename: `deserialized`, `realm` and `set`. These are short, camelCase, and line up with the types they come from. I'm keeping the rename local, without extracting helpers or restructuring the loops, so behaviour cannot drift. One thing to watch is that every reference moves with the declaration. I still need to check the rest of `LoadBackgroundData` for later uses of the old `Deserialized` name, or it won't compile. In the nested loops, the uses that must follow are the folder-path concatenation, `newDressingGame.Add` and `data.Add`.

The folder path relies on enum-to-string conversion in the concatenation. That stays the same because only the variable names change, not the values. A useful test builds the sticker data and checks that every realm and set key is present. It should also check that each entry's paths still start with `StickersPath` plus realm name, slash, set name. A second test confirms that loading backgrounds with no file still creates one.